Several activities, including this bank/finance detail screen, carry wasteful initialisation patterns. Some locals get a throwaway object that is overwritten at once, such as a new T_MAS_BANKS or a new View(this) replaced by an inflated layout. Others copy an API result into a second variable just to rename it. These allocations do nothing, and a View built with an activity context only to be discarded is pointless churn. The code should declare each of these values once with its real value. Behaviour, API calls and error handling must stay exactly as they are.

In this activity, tmr is created as a new T_MAS_BANKS and then immediately reassigned to financeViewList[0]. The contact form dialog builds a new View(this) and then overwrites it with LayoutInflater.Inflate of contactform. The checkout dialog does the same with view1 and layout_checkout. In the sample menu loader, the awaited InvokeApiAsync result lands in sampleMenuArray and is then copied into itemsSampleMenu, which the loop actually uses. None of the discarded values is ever read. They are allocations and extra names with no effect, and the View(this) instances in particular are real Android objects built against the activity context for nothing.

The fix is to initialise each variable directly from its real source. For the API result, the copy exists only because the variable is declared before the try and assigned inside it. I'll keep that declaration-before-try shape, because the catch path returns early and the compiler needs definite assignment after the block. I'll give the declared variable the downstream name itemsSampleMenu so the loop and later uses are untouched. Moving the whole loop inside the try would also work, but it would widen what the catch swallows and change error behaviour, so I won't do that. The same pattern appears in the other activities, and I'll apply it there consistently: dlgRestReservation, ShareOption, shareCall, sendEmailReserve, operaHallListView, ListFreeExhibition, and the renamed response, obj, azureList, result and allmenu holders.

Edge cases: financeViewList[0] still throws if the list is empty, exactly as before, because the preceding new T_MAS_BANKS never guarded anything. The inflated views are the same objects that were used afterwards, so layout widths and FindViewById calls behave identically. In the catch branch the method still logs and returns before itemsSampleMenu is read, so definite assignment holds.

There is no logic to unit-test. What matters is that the project compiles with no unassigned-variable errors. A manual pass through the finance detail screen, the contact form, the checkout dialog and the sample menu load should still populate the views and sampleMenuList as they do now.